The recorder is hard to use with anything that isn't a fully wired four-wheeled car. If the playback wheel slots are left empty, playback throws instead of turning the wheels that were recorded. An object with no wheels at all cannot be recorded or played back. A clip made with local animation leaves the object detached from its original parent once it finishes playing. Loading keyframes from a file drops a keyframe that repeats the pose before it, so pauses vanish. All four cases should work without errors and give back exactly what was recorded or stored.

Right now OMS_Recorder samples each wheel's localRotation with no null check, so one empty wheel slot throws during recording. Playback writes to playbackObjectWFL/WFR/WRL/WRR directly, so empty playback slots throw there too. The setup code already reports a missing playbackObject in errorMessage, but the wheels get no such handling. In the common case the object being recorded is also the one played back, so making the user fill both sets of wheel slots is just busywork.

For the wheels, I'll fill any empty playback wheel slot from the matching recorded wheel during setup, before the playbackObject check. I prefer that to adding wheel errors to errorMessage, because an error would block wheelless objects outright. During recording, an unassigned wheel is stored as Quaternion.identity, which keeps the four wheel lists the same length as the position data. Playback then sets only the wheels that are assigned. There is a related edge case: when the first/third person camera is lost and searched for again under objectToRecord, GetComponentInChildren can return null for an object without a camera. Assigning camera.gameObject would then throw, so that assignment needs a null guard.

In OMS_RecAnimator, prevParent is only captured in the global branch of the clip setup. CheckAnimationPlayStatus restores it after a local clip, so a local clip puts back a parent that was never captured for that run. Capturing the parent before the localAnimation branch fixes both paths and leaves the global path as it is.

The keyframe loader runs each stored keyframe through AddKeyframeDelta, which skips one whose pose equals prevPosition/prevRotation. The firstTime block offsets prevPosition by -1 on every axis just so the first one is re-added. A pause is by definition a keyframe that holds the previous pose, so that filter removes exactly the data the user saved. Loading should restore what the file says, so I'll call AddKeyframeMarker for every stored keyframe and drop the firstTime seeding, which only existed to feed the delta check. AddKeyframeDelta itself may still be used by live editing, so I'll check its other callers before touching it.

The tests reopen the Recorder level with a hook that changes the wiring before the recorder wakes, so car and playback in RecorderTests can't stay readonly. I want tests for four things:
- With empty playback wheels, WheelFL ends at its recorded Euler(40,0,0) and UnityHost.errors stays empty.
- With every wheel slot empty, the data count is still 31 and PlaybackCar reaches (0,0,4) without errors.
- A car parented under a "Garage" object with localAnimation set, after adding two keyframes and previewing twice, is still a child of Garage.
- A file whose first two lines share position (0,0,1) loads as "3 keyframes were added", with the keyframe flag 1 at indices 0 through 2.